Several test classes each carry private copies of the same helpers: one that opens a panel and waits for it, and one that reads the ticker message label. Other tests inline the same steps or chain `Harness.Run` calls through their own wrapper. The duplication makes tests longer and lets the copies drift apart. These steps should be shared in one place so every test opens panels and reads messages the same way.

In the mission test, the panel is opened by hand. It calls `ILSPanelManager.inst.SetCurPanel(eILSPanel.Mission)`, runs "wait 0.5", clicks a tab, and only then fetches the panel through `Harness.Panel`. It also reads `ILSCtrlManager.inst.m_lblMessage.text` directly. The communication and popup tests define the same private `Open<T>` and `Message()` helpers, and the match test has its own `Run(params string[])` plus another `Message()`. I'm moving these onto `Harness` as `Open<T>`, `Message()` and a params overload of `Run`, so each test class stops carrying its own copy. A shared base class would also work, but the tests already lean on `Harness` as a static entry point, so this fits the existing style.

In the mission test, fetching the panel right after opening it, before the tab click, should be fine because it is the same panel instance. With the helpers in use, the `System.Linq` and `UnityEngine` usings look unused here and can go. Still to check: that `Harness.Open` waits the same 0.5 seconds the old copies did, and that the assertions still pass unchanged.